In the Professional edition the data format choice offers ISO and EIA character modes next to hex, decimal and ASCII. Choosing either one does nothing useful today. Text typed in ISO or EIA mode is parsed as empty, so nothing is sent. Received data shown in those modes does not appear as characters. Users working with equipment that speaks ISO or EIA character codes need to type and read plain characters in these modes. Typed text should go out as the matching ISO or EIA codes, and incoming codes should display as the characters they stand for.

Today convertToBinary handles only modes 0 (hex), 1 (decimal) and 2 (ASCII). Any other index falls through and returns null, and callers treat null as zero bytes. So when the Professional edition's combo reports 3 (ISO) or 4 (EIA), a send produces nothing. The display side has the same gap. Its switch on destMode has only a case 2 that appends _ascii[srcBytes[k]], so modes 3 and 4 append nothing to sbReturn, and the text box probably comes out empty. The cause is simply that the new mode indices were never wired into either conversion.

ISO and EIA are character codes that map to and from ASCII, so I can reuse the ASCII path instead of building a separate parser or separate _iso/_eia lookup tables next to _ascii. Both cases 3 and 4 fall into case 2. When parsing, each character still goes through Encoding.ASCII.GetBytes, and the resulting byte is then converted with ConvertToIso or ConvertToEia from an AwCodeConvert instance, using AwCodeType.Ascii as the source. When displaying, each received byte is first converted back to ASCII with ConvertToAscii, using AwCodeType.Iso or AwCodeType.Eia, and then looked up in the existing _ascii table. This keeps a single display table, and whitespace and line breaks stay data, as they are in ASCII mode. It needs a using for Telsano.ExEncoding and one converter field on the form. The summary comment on convertToBinary and the ASCII comment should say that modes 3 and 4 exist.

Some edge cases remain. Empty text still returns null in the new modes. A non-ASCII character becomes whatever Encoding.ASCII substitutes, and that substitute is then converted, so its ISO or EIA form depends on the converter. I still need to check what AwCodeConvert returns for codes that have no counterpart. The reverse conversion result indexes _ascii, which should hold for every byte value, but I should confirm the table covers all of them. Editions that never offer indices 3 and 4 should see no change, because the mode 2 path is unchanged apart from the two mode checks.

A test should type ordinary characters in ISO and in EIA mode, then check that the bytes produced equal the converter's output for their ASCII codes, not the raw ASCII codes. It should also check that feeding those bytes back through display in the same mode gives the original text. A further check should confirm that ASCII mode output stays as before.